When a supplier is deleted, the check for whether a Ceremony record still uses that supplier builds its SQL by pasting the supplier ID into the query text. The ID should go to the database as a query parameter, matching the other parameterised queries in the project.

Today the delete handler in frmSuppliers builds sIDSQL by appending lSupID to "SELECT SupID FROM Ceremony WHERE SupID = ". It then fills myDT through an OleDbDataAdapter. If any rows come back, the supplier is in use and the deletion is probably refused, as the Catering check just above does. I want the value passed as data and kept out of the SQL text. The Jet provider binds OleDb parameters by position, so I use a "?" placeholder. The adapter built from the SQL string and connection string already owns a SelectCommand. I add the value to it with AddWithValue before Fill. The "@SupID" name is only a label, since the provider ignores it. That is less work than building a separate OleDbCommand.

AddWithValue takes its type from lSupID. I should confirm that this matches the type of the SupID column so the comparison still finds rows. The Catering check and any other lookups in this handler probably still concatenate the ID too, and they need a look. A test should show two things. Deleting a supplier that a Ceremony row references still stops with the warning. Deleting an unreferenced supplier still goes through.